This page's deferred first-load method is called `wh`, a name that says nothing about what it does. That makes the timer callback and the `OnAppearing` comment hard to follow. The method should get a descriptive name matching the project's Italian naming style. Behaviour must not change.

Right now the constructor starts `_th`. Its `Elapsed` handler stops the timer, which makes it a one-shot delay, and then marshals `wh` onto the main thread with `Device.BeginInvokeOnMainThread`. `wh` sets state before `BindingContext` and does the first load. `OnAppearing` skips `_viewModel.OnAppearing()` while `_viewModel` is still null and relies on `wh` to do that first load. The name `wh` is unclear, so a reader has to open the method to know what the timer triggers. I'm renaming it to `Carica`, which means "load" and fits names like `CaricaDatiPaged`.

This is only a rename. The timer wiring, the stop-then-invoke order and the null check stay the same. The two comments that mention `wh` also need updating so they don't point at a name that no longer exists. A sibling page uses the same timer pattern and should get the same name so the two stay consistent. I'll leave the other tidy-ups that are going in alongside this one as they are. No new test is needed. The build and a quick check that the page still loads after the delay are enough.